Opening the Recording window a second time misbehaves. The first window never detaches from the reader, so the reader keeps calling into a closed form. A closed Recording window should release the reader cleanly, and a freshly opened one should report the reader's record counts correctly.

The Recording form's constructor attaches reader_recordMessageReceived to the reader's recordMessageReceived event and reader_replayRecordReceived to replayRecordReceived. Nothing ever detaches them. Once the window closes, the reader still holds those delegates and calls into the disposed form. Those calls probably fail or interfere when a second window asks for counts. The fix belongs in a FormClosed handler, wired up in the designer's InitializeComponent next to the Load hook, that removes both delegates with -=. I am choosing FormClosed over Dispose because it runs exactly when the window is closed, and it mirrors the attachment in the constructor.

The existing UI test already opens the window, starts recording and closes it. I am extending it to reopen the window from recordingToolStripMenuItem, click BTN_Update, and require LBL_TotalRecordsCount to read "100000". That pins down that a second window receives the reader's counts after the first has let go.